The chart's right-click menu has entries for placing long, short, reinforcing long and reinforcing short signal markers. It also has entries for inserting a pane, removing the pane under the cursor and sizing panes equally. Choosing any of these currently does nothing, because the chart's menu handler ignores them. Users expect the signal entries to start placing the matching signal the way other drawing tools do. Insert should open a new empty pane, Remove should close the clicked pane along with its plots, and Size Equal should give the price pane and every other visible pane the same height.

The menu dispatcher is a Select Case on the menu id. It routes drawing items such as mnuDrawRectangle or mnuDrawVline to AddGraph with a freshly created drawing object. None of the signal or pane ids have a case, so they fall through silently. Signals can reuse the drawing path: I create a CDrawSignal, set its enuSignalPropSignal property to the requested enuSignals value through SetProperties, and hand it to AddGraph. A small AddSignal helper keeps the four cases to one line each. I don't want four signal subclasses when one property already tells them apart.

Pane editing goes through one EditPanes routine keyed by the menu id, so the shared tail runs once: CountFullPlots, SetDirty, the template pane-height update, and Draw. The extra panes are the matPlotInfo slots 17 through 32. Insert searches those 16 slots with Array.FindIndex starting at 17 for the first one that is not visible. It makes that slot visible at a 0.2 height share, and quietly does nothing if all slots are in use. Remove works on mnMouseClickArea. It has to bail out unless that index is within 17–32 and the pane is actually visible, so a click on the price or volume area can never remove it. Before clearing the slot it terminates and drops every plot in mcolPlots whose PlotArea matches. I iterate over a FindAll copy so removing items doesn't disturb the loop. After that the slot is reset to a fresh TypePlotInfo, PanesResort closes the gap, and the plot list goes back to the template when there is one.

Size Equal gives each visible extra pane (1 minus the volume height, if volume is shown) divided by mnNumFullPlots + 1. That makes the price pane and each extra pane equal, with volume keeping its own share. This relies on mnNumFullPlots being current before the loop runs, which I believe holds because CountFullPlots runs after every pane change. That assumption still needs a look. While I'm here, AddIndicator's path also needs a Draw at the end so a newly added study appears right away.

Tests should check that Insert with all 16 slots occupied changes nothing. Remove on the price area or on an already-hidden pane should be a no-op. Removing a pane should terminate exactly the plots in that area and leave the rest. After Size Equal, the heights should sum correctly both with and without volume visible. Each signal menu item should produce a CDrawSignal carrying the right enuSignals value.